Listing projects always starts by asking the server for zero projects, because the page size is computed before the total is known. That wastes a request, and it can leave the listing stuck for some accounts, such as one with only a few projects. Every account's projects should come back reliably.

In `GetProjects`, the loop runs while `total == -1 || offset < total`, and each pass computes `numToFetch` as `Math.Min(limit, total - offset + 1)`. On the first pass `total` is -1 and `offset` is 0, so that expression is `min(limit, 0)` and the request goes out with `limit=0`. The offset then advances by `numToFetch`, which is zero. Whether the loop can move on depends entirely on that empty reply setting `total`. If it does not, the same request probably repeats forever. Even when it does, one round trip is spent fetching nothing.

The fix is to treat the unknown total as its own case. While `total` is -1, I ask for a full `limit`, and once the total is known I keep the existing `min` bound. I considered seeding `total` some other way, but that would need an extra request. I also correct the comments, including the stale note about the offset never advancing. The test should log in as a second user who owns a handful of projects and check that exactly those ids come back, alongside the existing multi-page case.